When an operator leaves the armoire administration view and later opens it again, column widths come back but the sort order they chose on the grid does not. They have to re-sort the list every time. The saved view preset should also remember which column the grid was sorted by and in which direction, and restore it in a new view.

The preset for Admin_Armoire is written to preset/armoire.xml under the application startup path when SavePreset runs, and today it probably records only column widths. A fresh Admin_Armoire reads the widths back, but the grid's SortedColumn and SortOrder are not kept, so the rows come back in load order. I need to extend whatever writes and reads this preset to store the sort column name and direction and to reapply the sort once the grid has data. The sort has to be applied after the rows are bound, or it will have nothing to act on. If no sort is saved, or the saved column no longer exists, the view should just skip it rather than fail.

The existing test only checks width on an empty database, which can't show whether sorting works. I'll rename it and seed two Armoire rows, codes 'A' and 'B'. Then I'll set the Code width to 321, sort Code descending and save. A new view should still have width 321, and its first row's Code should be "B". Deleting the preset file first keeps the test independent of earlier runs.